When sending labels fails after the message has been committed, for example while marking the labels as sent, the error handler itself fails instead of cleaning up. The original error should be handled and the stored send data removed, not replaced by a second failure.

Right now the flow builds the label message with CreaXmlMessaggioEtichetta, stores it through inserisciMessaggio inside tran, and commits. Only after that does it call aggiornaFlagInvioEtichette. If that call throws, the catch block runs tran.Rollback() on a transaction that has already been committed. That probably throws from inside the catch, so deleteByIdInvio never runs and the real error is lost. The catch has the same weakness whenever tran is still null because the failure happened before the transaction existed.

I'll set tran to null right after Commit and roll back only when it is not null. I prefer this to wrapping Rollback in its own try/catch, because it says plainly that a committed transaction is finished and it also covers the never-started case. The catch still calls deleteByIdInvio, so a failure after commit removes the stored rows for that id. I need to update the comment so it matches that. The sending code in the other component gets the same fix, for consistency. A test should force aggiornaFlagInvioEtichette to throw and check two things: that no exception escapes the catch, and that deleteByIdInvio runs. A second test should make the transaction fail to begin.